Under Mono, making a model view visible crashes. Switching its context menu calls ToolStripManager.RevertMerge on the base model menu before anything has been merged into it, and Mono throws an ArgumentNullException there. .NET returns False instead. The view should open under Mono the same way it does under .NET.

When the ModelViewControl becomes visible, the handler first calls ToolStripManager.RevertMerge on ParentModelGUI.BaseModelContextMenuStrip. This removes whatever ActivateModelView merged earlier. It then merges ViewSpecificContextMenu into the base menu. The first time the view shows, nothing has been merged yet. .NET treats that as a no-op and returns False, but Mono throws ArgumentNullException, and that aborts the visibility change. I could track whether a merge happened. That adds state that has to stay in step with ActivateModelView elsewhere, and it probably still needs a look.

Instead I'll catch ArgumentNullException around the revert, with a filter. The filter only swallows the exception when BaseModelContextMenuStrip IsNot Nothing, so a genuinely missing base menu still surfaces as an error. The Merge call afterwards stays as it is. A test under Mono should show the view before any merge, check that no exception escapes, and check that the view-specific items end up in the base menu.